The guides tool no longer builds. Its mouse-input profiles still refer to enum values that the input layer has renamed: the plain mouse-move event and the three modifier-key states used for Alt, Shift and Ctrl. Other tools have already been updated to the current names. The guides tool needs the same update so the project compiles again. Its behaviour must stay exactly as it is: moving the mouse, with or without a modifier held, still previews guides, and a left-button release still adds or removes guides, or previews them when a modifier is held.

The guides tool declares two profile sets. The first lists every mouse move with both buttons released, once with no modifier and three times with the six Alt, Shift and Ctrl keys under a different ModifierKeyState, all routed to "DetectAndPreview". The second maps a plain left-button MouseUp to "AddOrRemoveGuides". It maps the same release with modifiers to "DetectAndPreview", again under three modifier states. Today these use MouseEvent.Move and ModifierKeyState.Either, Left and Right, and those names no longer match the enums the rest of the tools use.

The related creating and actions tools show the current names. Move becomes MouseEvent.MouseMove, ButtonDown and ButtonUp become MouseDown and MouseUp, and the old descriptive modifier states (Down, Up, IsDown, Some and others) are now expressed as ModifierKeyState.One, Two and so on. This file already uses MouseEvent.MouseUp for the release profiles, so only the move event and the modifier states are stale here. The fix is mechanical: use MouseMove in the four move profiles, and replace Either, Left and Right with One, Two and Three in both blocks, keeping the same order.

I map positionally rather than looking for the nearest meaning in the new names. The other files don't use one consistent word-to-number mapping. Down and Up there became One and Two, and IsDown and Some also became One. So I can't infer from them what each old name means in the new scheme. What this tool relies on is that the three modifier variants are distinct states, each registered once for move and once for release. Keeping them as three different values in the original order preserves that. Collapsing them into fewer profiles would be a behaviour change I don't want to make here.

The matching logic still needs a look. I want to confirm that One, Two and Three together cover the same modifier combinations that Either, Left and Right did when held with the six keys. If the matcher treats them differently, a modifier that used to trigger a preview could fall through to "AddOrRemoveGuides" on release. That would silently add guides when the user meant only to inspect them. I should also make sure no two of the three values are equal under the hood. If they were, the profile registry might reject or shadow duplicates for the same action name and event.

Nothing else in this file appears to depend on the old names, but I will search the remaining guide-related code and any profile tests for references to MouseEvent.Move or the old modifier state names. Those references would break the build in the same way.

A test should enumerate both profile properties. For the move set it should check four entries, all MouseMove with buttons released and all "DetectAndPreview", and three distinct modifier states over the same six keys. For the release set it should check one plain "AddOrRemoveGuides" profile and three modifier "DetectAndPreview" profiles. A behavioural test is worth adding too: a left release with no modifier adds or removes a guide, and the same release with Shift, Ctrl or Alt held only previews.